Configurations that the phone sends back to the server are unreliable. The change dates on alarm, module and device configurations follow whatever culture the phone runs in, so the server, which reads them as day/month/year with 24-hour time, can get a date it fails to parse or reads wrongly. Device data sent back also loses most of its module details: only the connect hour survives, while the module id, reading and connection intervals, the changing user and the pending flag are blank. The server should get the same date format and the full module whatever the phone's culture.

In the mapping setup, each reverse map from a local configuration back to its server type fills the server's date field (config_date, cr_date or update_date) with LastChangedDate.ToString(). That call uses the current culture. It may give month/day order, a 12-hour clock with AM/PM, another date separator, or another calendar's year. Elsewhere in the app, a sensor's cr_date is read with TryParseExact against "dd/MM/yyyy HH:mm:ss" under InvariantCulture. So the server side probably expects exactly that shape too, and anything else is a mismatch. The output can change with the phone's settings.

The fix is to format every one of these dates explicitly as "dd/MM/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. The explicit pattern alone is not enough. In a custom format the "/" and ":" stand for the current culture's separators, so without the invariant provider a phone with another date separator would still send something else. Forcing the culture globally at startup would also work, but it would change how the whole app formats text for the user. Keeping it to these four mappings is narrower. I also need System.Globalization imported in this file if it isn't already.

The two device reverse maps have a separate fault. They build module_info with a new ModulesInfo and set only connect_hour, computed as ConnectHour * 100 + ConnectMin. Everything the forward maps read out of module_info is dropped on the way back: the pending flag and very probably the module id and intervals as well. I could rework this with AutoMapper's path mapping. But the existing code already builds the object by hand, so the smallest coherent fix is to fill the rest there. That means module_id from ModuleId, count_interval from ReadingInterval, comm_interval from ConnectInterval, user_id and userName from UserIdChanged and UserNameChanged, and a flags object whose pending comes from Pending. I'll check the forward maps to confirm these pairings match what they read. The two device maps are near copies, so both need the same edit.

For edge cases: HH gives zero-padded 24-hour time, so 09:30 stays "09:30:00" and never becomes "9:30 AM". The connect hour is still cast to short, so 8:15 becomes 815. A default LastChangedDate will format as 01/01/0001 00:00:00, which is at least parseable. Flags must be set every time so the server never sees a null flags object.

A test should set CurrentCulture to something other than the usual and restore it afterwards, then map a fixed date such as 25 December 2026 09:30. It should assert that the alarm's config_date, the module's cr_date and the device data's update_date all read "25/12/2026 09:30:00". On the same device data it should assert that module_info carries the module id, both intervals, a connect hour of 815, the user id and name, and pending set to true.